The progressive jackpot shows a different total depending on the device's regional date format. A US-format phone and a UK-format phone running the same level, seed and config disagree by months' worth of growth. Every device should compute the same jackpot at the same moment, whatever locale it uses, and a test should guard against regressions.

In ProgressiveJackpot, DAWN_OF_TIME comes from DateTime.Parse("06/01/2013 12:00:00") with no culture, so it uses the current culture. Under en-US that reads as 1 June 2013, and under en-GB as 6 January 2013. Since every jackpot cycle counts from that moment, the two devices end up months apart, which defeats the doc comment's promise that devices with the same seed and config agree. The smallest fix is to parse with CultureInfo.InvariantCulture. It reads month-first, so it keeps the value en-US devices already produce. I could build the date with the DateTime constructor or use ParseExact, but passing the invariant culture changes nothing else, and the comment just needs to say the date is read the same everywhere.

The test should switch CurrentCulture to en-US, load the Exodus level's jackpot, clear JackPots.jackpotTable so a fresh instance is built, then switch to en-GB and load it again. The two totals are read moments apart, so I'll allow a difference of up to one second of growth at the top knob rate, 25 credits a second scaled by Economy.initialCredits / 500. The original culture must be restored in a finally block so other tests aren't affected.